In the hint setup of TipsPanel, the sprite and the localized hint text are each stored in a local variable that is used only once. The extra temporaries add noise. Assign them directly so the setup reads more cleanly. The same cleanup applies to similar spots in the other UI panels.

Right now the hint setup fetches the icon sprite from AtlasManager into a local `sprite` and then sets `hintImg.sprite` from it. It does the same with `langText` from LanguageData.GetText before setting `hintText.text`. Neither local is read again, so both can become direct assignments. The order of the side effects stays the same: the sprite is assigned before SetNativeSize, and the text is assigned before the font size is chosen from the language type. I am not trying to guard a null sprite or missing text. The behaviour should be identical, including whatever GetSprite returns when an icon is missing. I leave `icon` and `langID` in place because they name the data lookups.

SignInItem and SettingPanel have the same single-use temporaries (`characterInfo`, `sprite`, `isOnMusic`), so I inline those too for consistency. No new test is needed. An existing hint display check should still show the same icon, scale and text.